The test harness builds game scenes with only the unit wrapper and user info handlers. Campaign, shop, aircraft, wingman, device, boost, quest and similar systems never come up. Tests of level completion, shop purchases or reward grants therefore cannot run. Scenes should include every handler those flows depend on.

Right now `Scenes.HandlerScripts` lists only `GameUnitWrapper` and `UserInfoHandler`, so a launched scene has just those two singletons. The new campaign tests complete levels and check money, honor points, aircraft modules, chapter unlocks and energy. The shop reads the pilot rank and draws daily modules. `RewardConverter` now hands grants to `AircraftHandler`, `WingmanHandler`, `DeviceHandler` and `BoostHandler`. All of these reach for singletons the scene never creates. The fix is to put those handler types, plus the ones they probably pull in (`Clock`, `QuestHandler`, `SlotHandler`, `GameStatistic`, `IAPController`, the level managers, daily gift, fake leaderboard, Xmas event), in the same array. That way every launch builds them the same way.

Order may matter. The shop notes it only checks the day once it has been read, so other handlers should already exist. I keep the wrappers first and the shop and IAP last. Tests should pin down that a relaunch reads back saved state across these handlers, for example `HighestLevel`, `HighestChapter` and energy.